The IPC review page no longer builds against the current shared types. Certificate lines can no longer be assigned in place, the route's certificate-number argument now has a different name, and this page's local alias for the copy strings duplicates the one the app now provides. Bring the page back in line so it compiles and behaves as before: lines are still relabelled from the BOQ, and the crumb and post-certify navigation still open the right certificate.

Right now the page loads the certificate, reads the BOQ, and overwrites `ipc.Lines` with the output of `UnitWords.Relabel`. That assignment assumes the certificate type has a settable `Lines`. The sibling detail page is switching to `ipc = ipc with { Lines = ... }` too, so the certificate type is probably now an immutable record. I'll use the same non-destructive copy here and assign the result back to `ipc` before `_ipc = ipc`. That way the cached certificate and the draft key that follows both see the relabelled lines. A mutable setter would compile, but it would undo the immutability the other pages now depend on. Because the relabelling still starts from `okIpc.Value.Lines`, the original certificate's lines stay untouched. When the BOQ read fails, the comment says the list is empty if `List` maps failures to empty, so behaviour there is unchanged.

The route's named argument has gone from `NoLens:` to `No:`. Two call sites here use it: the certificate crumb and the navigation after certify. Both must pass the same number they pass today. Otherwise the crumb or the return after certifying would open the list instead of the certificate. The `using C = Talrara.App.Strings` alias is dropped because `C` probably now comes from a project-wide using, since the new sheet page calls `C.T` without one. That is still worth checking so the alias doesn't clash. A test should pin down that relabelled lines reach `_ipc`, and that both navigations carry the certificate number.